The file-info display hardcodes two values: the 1024 divisor for kilobytes and the "yyyy-MM-dd HH:mm:ss" date pattern. The rest of the app already draws these from shared option constants. The size and date fields should do the same, so the app stays consistent and each value changes in one place.

Right now the size field divides the file length by a literal 1024 and prints "N KB (M bytes)". The date field formats the last write time with a literal "yyyy-MM-dd HH:mm:ss". Elsewhere the project already keeps values like this on ClassOptions. The converter code, for example, formats file dates with QUICKAUDIO_DATETIME_FORMAT_CONVERT. The list view columns in the main form are getting named indices in the same cleanup. So I'll swap both literals for ClassOptions constants, the kilobyte size and the display date format. I won't introduce local constants in this form, since that would just scatter them again.

The integer-division truncation stays as it is. 1500 bytes still shows as 1 KB, and anything under the divisor shows as 0 KB, so the existing comment remains accurate. I still need to check that ClassOptions defines both constants with the current values, 1024 and the same pattern. A test should pin the size text for, say, 1500 bytes and the exact date string, and confirm the output matches today's.